Filtering the audit trail by login fails in the case where the login table in the DCD database is joined. The generated SQL there is malformed, so the query errors out instead of returning that user's audit actions. Filtering by a login should work in this case too.

When the filter uses the DCD database, strLoginFilterClause builds a subquery against DCDDBName..login. Its condition puts the @strLogin placeholder right next to a quoted literal made from I_strLogin with quotes doubled. The result reads like "U_id = @strLogin 'someuser'", which is not valid SQL. So any audit query that takes this branch probably fails at execution time. The comment above it already says this form carries @strLogin, so the intent was clearly to bind the value as a parameter. The concatenated literal is the stray part. I'll close the subquery right after @strLogin and drop the Replace-based escaping, rather than keep the literal and drop the placeholder.

That only works if @strLogin is actually put into the dp array (sized 7) on this path. I still need to check the parameter-building code below, including both sides of the I_blnDateFlag split. A test should run the login filter through this DCD branch and confirm it executes and returns only that user's rows. It should also use a login containing an apostrophe, since that case no longer depends on manual quote doubling.